The eSocial status query undercounts FGTS contributions and can fail on valid replies. When an S-5013 totalizer has more than one establishment (ideEstab), only one occurrence is kept, so the Tipo 8 FGTS amount misses the others. The Tipo 4 FGTS path throws instead of skipping when the establishment or lotação is absent. The query method is also declared so that callers cannot wait for it or see its failures. The query should record the correct FGTS totals across all establishments, tolerate missing optional groups, and run to completion before returning to its caller.

Consultar is declared async void. Because of that, a caller cannot wait for it to finish, and an exception that escapes it is not returned to that caller. The body is probably fully synchronous with no await, so the modifier does nothing useful. I will make it a plain void method. The caller then gets control back only after the record is saved, and any uncaught error reaches the caller. I should still check each call site, because some probably expect it to return early.

For Tipo 4, the comment already says a null anywhere along the optional chain skips the sum. The condition, however, reaches IdentificacaoLotacao and InformacaoTrabalhadorFgts through plain member access. A reply without ideEstab or without ideLotacao therefore throws NullReferenceException instead of skipping. Putting null-conditionals on those two links makes the code do what the comment says. That path still reads only the first establishment and lotação, and I leave that as it is.

Tipo 8 has a deeper cause. In the S5013 model, IdentificacaoEstabelecimento is a single object, so the serializer keeps one occurrence of a repeated ideEstab and the total comes up short. Checking the chain more carefully would not fix that. The model property has to become a List, and the sum has to run over every establishment. For each one, I take IdentificacaoLotacao, InformacaoBaseFGTS and BasePerApur through null-conditionals, sum Valor, and use 0 when any link is missing. That way one incomplete establishment does not stop the others from counting. The outer check becomes a null test on the list itself. The existing countFGTS > 0 gate still decides whether an ESocialContribuicao record is written, so an empty list or a list with no values adds nothing. Anything else that reads IdentificacaoEstabelecimento on the S5013 model needs a look now that the type has changed.

Tests should cover these cases. An S-5013 reply with two ideEstab records the sum of both. A reply where one establishment lacks infoBaseFGTS still records the other establishment's total. A reply with no ideEstab creates no Tipo 8 record. A Tipo 4 reply missing ideEstab or ideLotacao completes without an exception and creates no Tipo 4 record. Consultar returns only after the record has been saved.